In the garage, installing the short gear takes the shifter out, but the shifter's button still reads "installed" and the short gear's label does not keep step. Clicking the shifter then goes by that stale state and probably uninstalls instead of putting the shifter back. Buttons should show and act on what is actually saved.

Each upgrade button keeps its own installed flag and refreshes it only after its own click, through CheckInstalled. The short gear's install sets the Granta_shifter pref to 0, so the shifter is gone in the saved state. The shifter's button never learns this, so its label and its next click both follow old data. I'll have OnClick call CheckInstalled before deciding whether to install or uninstall. After acting, it will refresh every button in the highway's upgButtons, because an install can remove another button's part. Refreshing all of them is simpler and more reliable than tracking which parts conflict with which.

The level test should pin this down. After the short gear goes in, the shifter's LabelAlready is empty and the short gear's reads "installed". Clicking the shifter then sets shiftTime back to shift / 5 and finalDriveRatio back to ratio, and the two labels swap. The race afterwards should keep shiftTime at shift / 5, which shows the swap is saved.